The main window has several small lifecycle and UI problems. An exception thrown while applying the coach fields escapes the async event handler and is never logged. The coach advice and commitment cards stay on screen with empty content when their data expires or is cleared, when they should disappear. Changing the language does not refresh the circle card or re-select the language-specific commitment from the group. A second logout can run teardown twice. Activity tracking starts only after all the service initialisation finishes, so early activity is missed. The fix should correct all of these.

At the moment the CoachFieldsChanged handler is an async lambda. It sets the user mode on _commitment and _appStats and then awaits _coachAdvice.OnUserFieldsChangedAsync. An async void event handler has nothing that catches its exceptions, so any throw inside it goes unlogged and may take down the process. I plan to put a try/catch around the whole body and log through Log.Error with a short message, the same way the startup path already logs its failures.

For the cards, the present code sends null into CoachAdviceCard.UpdateFromAdvice and CommitmentCard.UpdateFromData when advice expires or a commitment is cleared. The cards then stay visible in whatever empty state they draw. I would rather the main window decide whether a card is visible. Updated events will set Visibility.Visible and then pass the data along. Expired and cleared events will set Visibility.Collapsed and never pass null to the card. For advice I still set _lastAdvice to null, so the TimestampTick handler stops touching a hidden card. With this approach the card code does not need to handle null, though I should probably check whether either card does anything with null that something else depends on.

Language changes need some state kept. The commitment text is picked by language from the group JSON, and today GroupChanged hands the group straight to _commitment.OnGroupDataChanged without keeping it. I'll store the most recent JToken in a _lastGroup field through that same handler. On LocalizationService.LanguageChanged I'll call CircleCard.ApplyLocalization on the UI thread and feed _lastGroup back into OnGroupDataChanged if one has arrived. Going back to the cached group avoids a round trip to the user document. If the language changes before any group has arrived, the null check makes it a no-op. OnGroupDataChanged currently runs on whatever thread raised GroupChanged, and the commitment events already go through OnUi, so calling it from the language handler should be fine. The subscription to the static LanguageChanged event has to be removed in StopServices next to the auth unsubscription, or the window would leak.

Logout calls StopServices, which already returns early when _stopped is set, but it then signs out and clears the token cache no matter what. A session-expiry event raised just before a manual logout could run all of that twice. A guard on _stopped at the top of Logout stops the whole sequence after the first time.

Moving _tracker.Start() to the beginning of the startup try block means activity is recorded while the repositories and the user document are still initialising. If one of those awaits throws, the tracker is still running. That is probably better than recording nothing, and StopServices still disposes it. The FlowPoints breakdown also changes so that its bonus labels come from LocalizationService.GetUIText instead of inline translations, which means those keys need to exist in the localisation resources.

Tests should cover four things. A throwing OnUserFieldsChangedAsync gets logged and does not propagate. An expiry or clear event collapses the matching card, and a later update shows it again. A language change after a group has arrived calls OnGroupDataChanged again with the same token, and a language change before any group does not call it. A second Logout call does not call SignOut again.